The copy constructors of LobbyUserState and LobbyUserIn pass the source object to their base copy constructors with explicit upcasts that add nothing. They clutter the code and make the chaining look more fragile than it is. The casts should go, and copying should behave exactly as it does now.

Today LobbyUserState(LobbyUserState _copy) chains to base((LobbyUserBase)_copy), and LobbyUserIn(LobbyUserIn _copy) chains to base((LobbyUserState)_copy). Both are plain upcasts along the hierarchy, and C# already converts a derived reference to its base type implicitly, so the casts are noise. For LobbyUserIn the only applicable base constructor is LobbyUserState(LobbyUserState). The other one, LobbyUserState(string, LobbyUserBase), takes a string first, and a LobbyUserIn cannot convert to string. So dropping the cast picks the same overload. For LobbyUserState I still need to look at LobbyUserBase's constructors to confirm there is no second overload that an uncast LobbyUserState argument could match better. I expect only its copy constructor applies.

Null sources behave the same. The argument is a typed variable, so a null value causes no ambiguity. The existing early return still leaves ServerConnect and LobbyID at "". A test should copy a populated LobbyUserIn and check that every field up the chain is carried over, and copy from null to check the defaults.